In the card-play AI, the local flag that records whether a playable card beats the current winning card is named as if only spades can be trump. The game accepts any trump suit, so the name misleads readers. It should reflect the general trump case.

The AI loops over playableCards and compares StrengthOfCard for each card against champCard, passing trumpSuit. When a card is stronger, it sets a boolean and marks currentCardBeats. Later, if that boolean is still false, it resets cardToPlay to null and falls back to another pass over the playable cards. The logic depends only on trumpSuit, but the flag is called mustUseSpades. That is probably left over from a spades-only version and suggests behaviour the code does not have.

I am only renaming the flag to mustUseTrump at its declaration, its assignment and its check. No logic changes. Because it is a local variable, nothing outside this method refers to it. Existing tests for trick play with non-spade trump suits should pass unchanged. I am not adding new tests for a rename.